The helpers that the text-to-number function here relies on are reached through the IsTypeFunction class: the scalar-or-array check, sizing the result array, reading each cell's value and separators, wrapping the final array, and parsing a value into a double. The same helpers are called this way from several other formula implementations. The wanted outcome is that every one of these calls goes to the single class where the helpers are meant to live, with no call site left behind. Results must stay exactly the same, for single values and for arrays.

This function converts a value to a number using a decimal separator and a group separator. If the text argument is an array, or either separator argument is an array, it takes the array path. ReadFieldType normalises the three inputs and works out the result size through the SetName and GetMethod helpers. The function then walks every cell. ReturnNode and two MapCreator calls fetch that cell's value and its own separators, and ExtractOrderBy converts them. SetFullName wraps the finished array. Otherwise it converts the single value directly. In the lower conversion routine, TryHandleChar turns the lookup value into a double, and ErrValue is returned when that fails. Every one of these helpers is called as a static member of IsTypeFunction.

I plan to point all of these calls at TParsedToken, which I take to be the type that owns these helpers. Several other function implementations call the same helpers through IsTypeFunction: the sibling number-conversion code, the slice-evaluation functions using GetStackValue, IsInReplace2 and Answer, and the rounding and formatting code. All of them move in the same step, so the project still builds and the old entry point probably goes away cleanly. A temporary forwarding shim would also work, but it keeps two names for the same helpers alive, so a clean rename across every caller is simpler. Before switching, I need to confirm that the TParsedToken members keep the exact same ref and out signatures. In particular, MapCreator hands back a char per cell, and TryHandleChar takes the dates-1904 flag as its third argument.

This should not change behaviour at all. The per-cell loop, the use of ReadingMode.Dates1904, and the ErrValue fallback all stay as they are. The risk lies in overload resolution. If TParsedToken has another member with a similar signature, a call could bind to the wrong one without any compile error. I will check each method name individually, not just rely on the build passing.

Tests should cover three things. A scalar text value with the default separators should give the same number as before. The array case should have the text as an array and a separator as a differently sized array, so that result sizing and per-cell separator pairing are both exercised. Finally, a value that TryHandleChar cannot parse should still produce ErrValue.